Several classes use a generic local or parameter named `obj` (or `num`) that says nothing about what it holds. This makes the code harder to read and review. The wanted outcome is descriptive names that say what each value is, with behaviour left exactly as it is.

In `Farm2CloudSyncResolveDialog.ColorizeDiff`, the parameter `obj` is the value that ends up on screen. The method computes `v1 - v2`. When the difference is strictly positive, it returns the NGUI colour tag "[00AF00]" concatenated with that value. Otherwise it returns `ToStringInvariant()` of the value, uncoloured. The name `obj` hides that this argument is only the displayed text and is not part of the comparison, so I'm renaming it `shownValue`. The logic stays the same, including how equal and lower values are handled.

The same vague naming appears elsewhere, so I'm fixing it in the same pass. The `GameObject obj` locals in HarvestDoober, ForwardEventsBinder, ExpiresInBehavior, ForceGameBoardFlow and ItemNotifyDialog become names tied to their role: `uiElement`, `target`, `dialogObject` and `selection`. The loop variable `num` in LandExpansionObstacles becomes `obstacleCount`. Every rename is local to its method, so callers are unaffected because C# positional arguments don't depend on parameter names. I should still search for named-argument calls to `ColorizeDiff`, although it is private. No new test is needed, and existing behaviour should simply still pass.